Deep-copying a model should give each attach point its own position and direction; today a copy shares them with the original, so editing one moves both. Also, with the classes moving into the EvviRex.ObjectModel3D namespace, unnamed attach points need to keep showing a short name such as "Light".

The class is moving from EvviRex into EvviRex.ObjectModel3D. When mName is empty, AttachPointName returns ToString().Substring(16). Dropping 16 characters probably matches "EvviRex." plus "Attached" in the full type name. Under the longer namespace, that cut would leave part of the namespace in the display name. Rather than bump the magic number, I take GetType().Name.Substring(8), which drops only the "Attached" prefix. It no longer depends on the namespace at all. Any type whose name is shorter than 8 characters would throw, so this relies on every subclass being named Attached-something. I should check that.

SceneGraphNode gains a Clone that uses MemberwiseClone and then calls a virtual CopyContent hook. Without an override here, mPosition and mDirection stay shared references. So I override CopyContent to clone both. I assume they are never null; if a subclass can leave them null, that needs a look. AttachedPlatform calls base.CopyContent, so it inherits this. A test should check that a cloned attach point's position and direction are separate objects, and that an unnamed light reports "Light".